The BirdBase import, its EURING code display and the BatBase/BirdBase exports need to report many situations that the shared enumerations cannot express today. These include invalid file numbers, expected fields or regions in refinds and samples, ringing-centre messages and problems with the ringer code. They also include ringings and refinds that already exist and are being updated, missing or implausible times, species adjusted automatically, and duplicate observations. Each needs a readable German message. Users also want a single-point map that shows labels. The head-data source mode needs an explicit "not set" state.

Right now the message enumeration in clsEnums ends with the BatBase codes, the last being BatBase_More_than_One_Beringung = 120. Each entry carries a German Description attribute, and that text is probably what the user sees in result lists. Nothing in it covers the BirdBase/SDF side. The converter and the import page have to flag many things: a bad Aktenzeichen, a bad expected field or region in a refind or a sample (Muster), a message from the Landesringzentrale, a missing or malformed Beringercode, and a record that already exists identically, with another precision or with a similar coordinate but is updated anyway. They also have to flag time problems, an automatically adjusted species, an existing observation, and ringer lookups that fail. Without members for these, that code would have to fall back on a generic code or free text, and the messages could not be filtered or counted.

I add these as a new block starting at 201 rather than continuing at 121. The BatBase codes keep their numbers, and a separate hundred-range keeps the BirdBase/SDF messages apart. I do not renumber anything existing, because these integers are probably stored with import results or compared elsewhere, and shifting them would change the meaning of old data. The new numbers run without gaps from 201 to 226. Each gets a short German description in the same style as the existing ones. Refind and sample variants are kept as separate members, so a user can tell which part of the record failed.

The member names have to match what the import and converter code call, so I keep them exactly as that code expects. This includes long names such as BeringungEsIstExaktIdenitischVorhanden_AberEsWirdAktualisiert and BeobachtungDieArtwrdeAutomatischAngepasst, whose unusual spelling I leave alone so the references resolve. The paired "ist vorhanden, wird aktualisiert" codes for Beringung and Wiederfund mirror each other deliberately. Even though the record gets updated, the user still sees which matching rule hit.

The map-type enumeration gets Einzelpunktkarte_mit_Beschriftung = 7, appended after Nachweissicherheit = 6. It is a variant of the single-point map that draws labels. Appending keeps values 1 to 6 unchanged for any saved map settings. Wherever map types are listed or switched on, the new value needs handling in the map code, and I still have to check those places. Any case statement without an Else may otherwise silently skip it.

For eMBCEDataSourceModus I add none = 0. The enum starts at Dataset = 1, so a freshly declared or uninitialised field of this type holds 0, which has no name. That makes "not chosen yet" indistinguishable from a bug when debugging, and awkward to test against. A named zero makes the default explicit without moving Dataset, Online or DataBase. Code that assumes the mode is always one of the three may need a look, because it could now meet none deliberately.

Tests should pin down the numeric values of the new message codes and the new map type, since their stability is the point. They should check that each new member's Description is non-empty and readable through the usual description helper, and that a default eMBCEDataSourceModus equals none. The BirdBase import, code display and export tests being written alongside this will exercise the new codes end to end. They are where I expect to see, for example, an existing ringing reported with the "wird aktualisiert" codes rather than as an error.